The code carries redundant clutter: casts that add nothing, such as an integer literal cast to int before it is passed to BundleRegistry.Get in Scene1's _TypeInit. This noise makes the sources harder to read and maintain. We want it cleaned up across the project, with behaviour unchanged.

In Scene1._TypeInit, the two preloaded models, Assets/Squid.fbx and Assets/skybox.DAE, are fetched with BundleRegistry.Get((int)8) and BundleRegistry.Get((int)7). The literals 8 and 7 are already ints, so the (int) casts do nothing. Dropping them leaves the same argument, the same registry index and the same Model cast on the result. Elsewhere in the project, a texture is already fetched with a bare BundleRegistry.Get(11), so the bare form matches existing style. The outer cast to global::Uno.Content.Models.Model has to stay, because Get returns something that must be cast to Model.

This is part of a wider tidy-up. Other files need matching work: dropping float casts where implicit int-to-float conversion applies, dropping local aliases of this, removing an unused local, and renaming a loop variable. None of it should change behaviour. There is no logic to test. The check is that everything still compiles and the scene still loads both models from the same bundle indices.